The map sources call the POI/marks renderer and the render-statistic hooks through meaningless names like wyQ, Sy7, oZu, uZE, y1ia and t1i7. Nobody reading a map source can tell what clearing, exporting, hit-testing or statistics code does. The members should get descriptive names so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

In this map source, the renderer-change path and ClearCache both call _poisRenderer.wyQ(). From its summary in the renderer, wyQ releases every texture and empties the marks, the index and the render list, so it is a clear. The printing branch calls Sy7, which sets export factors on the scene for the export parameters. The overrides t1i7 and y1ia reset and rebuild the RenderStatistic string. Elsewhere, oZu is the hit test and uZE adds a mark. I'll rename them Clear, Export, HitTest, AddMark, ResetRenderStatistic and UpdateRenderStatistic. I'm not adding wrappers or aliases, because the old names carry no meaning worth keeping.

This is a pure rename, so every override and caller has to move with it. That includes the virtuals on XYMapSource and the other base class, every override such as the one in QmvReaderMultiSkia, the renderer's own calls inside lZo and Dispose, and the label and icon renderers. Anything I miss fails to compile, and the compiler will find it. I still need to check for reflection or string-based uses of the old names. Other odd names like lZo and FZe stay as they are for now. No behaviour test is needed beyond a clean build and the existing tests passing.